The OCR parts of the core library do not build. The corrected-PDF exporter and the OCR engine selector refer to output-policy, conversion-operation and OCR-engine values by names the shared enums do not seem to define, such as a "renumber if exists" policy, a "corrected searchable PDF" operation, and "WindowsOcr" or "Automatic" engine choices. While this stays broken, neither the exporter nor the selector can be compiled or shipped. Both should use the names the enums actually define and keep their current behaviour: never overwrite an existing output, prefer Tesseract over Windows OCR, and fail clearly on explicit or unsupported requests.

The exporter and the selector both refer to enum members by names that look like they were never settled. `ExportAsync` defaults its `policy` parameter to `OutputPathPolicy.RenumberIfExists`. It passes the same value to the per-page `PdfToPng` render. It also builds its `ToolPathPolicy.DemandCompatible` request and its `ConversionOutputValidator.Validate` request with `ConversionOperation.CorrectedSearchablePdf`. `OcrEngineSelector` returns `OcrEngineKind.WindowsOcr` as its fallback. Its single-preference `Create` overload forwards `OcrEnginePreference.Automatic`, and it compares against `OcrEnginePreference.WindowsOcr` in two places. The enums most likely spell these `UniqueName`, `PdfOcrSearchablePdf`, `Windows` and `Auto`, so every one of these references breaks the build. The poster and spread-split windows show the same kind of drift (for example `PdfPageToPng` and `PdfRenderToImage` where `PdfToPng` exists), so this looks like one naming cleanup across several files.

I could add the missing names to the enums as aliases instead. I am not doing that. `PdfPosterWindow` fills its combo boxes with `Enum.GetValues`, so alias members would show up as duplicate entries there. Two names for one value would also make switch statements and any persisted values ambiguous. The right fix is to point the callers at the names that already exist.

The renames have to keep the same meaning. `UniqueName` must keep the "never overwrite, choose a fresh name" behaviour that `RenumberIfExists` described. This matters most for the per-page render into `working.Path`, where the code then calls `rendered.OutputFiles.Single()`. It matters equally for the public default of `ExportAsync`. I still need to check how `UniqueName` is handled in the output path code. For `PdfOcrSearchablePdf`, the question is whether `ToolPathPolicy` and `ConversionOutputValidator` accept a single searchable PDF staged in `transaction.StagingDirectory` for that operation. If the validator expects OCR-pipeline artifacts that the corrected export never produces, validation would fail even though the build succeeds. That needs a look before I rely on it.

In the selector the logic stays the same and only the names change. Tesseract is preferred whenever it is available, and Windows is the fallback. Region segmentation throws `NotSupportedException` before any preference is applied if Windows was requested or Tesseract is missing. An explicit Windows preference always throws `InvalidOperationException` in this method. An explicit Tesseract preference throws with the availability details when Tesseract is absent. The three-argument `Create` now passes `Auto`, and the automatic path has to keep the same fallback as before.

Some work falls outside this file. Other callers probably still use the old names, including the poster and spread-split windows, settings code that maps preferences, and tests. A project-wide search for `RenumberIfExists`, `CorrectedSearchablePdf`, `WindowsOcr`, `Automatic`, `PdfPageToPng`, `PdfRenderToImage`, `CanonicalReuse` and `RequireUserSelection` should find the rest. If any preference is saved to disk under its enum name, renaming the member changes how saved settings load, so that also needs checking.

Tests should cover the following. The project compiles. `SelectPreferredEngine` returns Tesseract when both engines are available, `Windows` when only Windows is available, and null when neither is. `Create` with the `Windows` preference throws, and with segmentation active and no Tesseract it throws `NotSupportedException`. `ExportAsync` called with the default policy does not overwrite an existing file at the target path. A path inside the workspace is still rejected with the `IOException`.